This window class has small readability problems. GetProcessListSQL builds its query into a local named SQL only to return it on the next statement. GetDataInfoByRow stores a display format string, not SQL, in a variable also named SQL, which misleads anyone reading it. A related ShowInfo helper in the same namespace has the same kind of throwaway local. The wanted outcome is simpler code with accurate names, and no change to the generated query text, the row description or the info output.

Today GetProcessListSQL joins the entry, delegation and event tables. It filters on ADelegationID, AEventID and an entry state below DataFlowState2.DataType.Pass, concatenates the result into a local string SQL and then returns that local. The local adds nothing. GetDataInfoByRow holds the Chinese label template "代表团：{0}，参赛者：{1}…" in a variable called SQL and passes it to string.Format. That name suggests a query where there is none, and it is the more misleading of the two problems.

In GetProcessListSQL I can return the concatenated expression directly, with the same pieces in the same order, so the string is identical. In GetDataInfoByRow I considered inlining the template into string.Format. I am keeping a local instead, because the template is long and sits above the argument list. Renaming it to format keeps that layout and removes the false hint. The string.Format arguments and their order stay as they are.

The ShowInfo helper in the other window is the same kind of tidy-up. It creates an empty pad string only to call PadLeft on it, so calling "".PadLeft(Level * 8) directly gives the same indentation. None of this changes behaviour, so there are no edge cases beyond keeping every fragment and placeholder intact. A test would check that GetProcessListSQL returns exactly the same text for a given delegation and event ID. It would also check that GetDataInfoByRow formats a sample row into the same description string.